The UI test helpers cannot drive two things a user does in the main window. The first is double-clicking a line label to rename it. The second is answering a Save or Open file dialog, which blocks the test. Without these, naming lines and saving and loading matrix files cannot be covered by tests. The helpers should let a test double-click a control the way a mouse does, and answer the next file dialog with a chosen file name.

The helper module already has a Click that invokes Control's non-public OnClick through reflection, and a PumpUntil that lets queued messages run for at most 3 s. A double-click from a real mouse raises Click before DoubleClick. So my helper should call the existing Click first and then invoke OnDoubleClick the same way. That keeps handlers that react to the single click, such as the line selection, behaving as they would in real use. The naming test can then check that the InOutName form appears and that OK and Cancel change or keep the label text.

File dialogs are modal, so the test thread is stuck inside ShowDialog until something dismisses the dialog. My plan is to set the dialog's FileName up front. Then I start a Windows Forms timer at 300 ms, which ticks on the UI thread's message loop even while the dialog is open. On each tick it walks Application.OpenForms and every nested control, using a recursive Descendants iterator, and looks for a Button whose text contains "Save" or "Open". When it finds one, it stops itself and calls PerformClick. It stops only after finding such a button, so an early tick before the dialog opens just tries again. One thing still needs a look: the common file dialog may not be a Form at all, so the search could find no button. A test should save to a temp .mtx file, reset with New, then load the file back and confirm the routes and names return.